The lobby that our scene builder produces does not behave like a real lobby in several places. The preview dialog's title is drawn at raw pixel scale, so it comes out enormous. The "more" playlist view stays empty once a modal is open. The "Reset view" button is built hidden and sits low. Scrolling grid rows have no up or down buttons. Header and thumbnail URLs are left null, which a loaded scene never has. Please make the built lobby match what the game code expects, so that tests and play sessions reach these paths as they would in production.

This builder creates the lobby out of plain GameObjects and wires each field by hand. Some of that wiring is wrong. The preview's title, a ZionScrollingTextbox, gets a RectTransform sized 600 by 60 but keeps a local scale of one. The rest of the lobby is laid out in metres, so the title spans hundreds of units. The builder already sets scales by hand elsewhere, such as the 0.1 on the playlist root, so the fix here is to give the textbox a scale of 0.001. That turns its canvas units into metres and puts the 600-wide title at about 0.6 m.

The more view is the more serious fault. ZionModalPlaylistView currently borrows the WidgetRoot from lm.galleryObject. The gallery is hidden while a modal is showing, and the more view is itself a modal, so whatever that WidgetRoot builds under playlistViewRoot ends up in a hierarchy that is switched off, or is never built at all. I could try to keep the gallery active while the modal is up, but that changes lobby behaviour to suit the test scaffold. It is better to give the more view its own WidgetRoot on its own GameObject. Its fields are filled in the way the gallery's probably are: layoutName set to empty and markupVersion set to MarkupVersion.v1d2. Once the code stops reaching into lm.galleryObject here, the `using Elbevan;` directive is probably unneeded. I still need to confirm that WidgetRoot and MarkupVersion resolve through Elbevan.Zion or some other import before I drop it.

The reset-orientation button is currently placed at (0, -1.5, 6) and then marked Inactive, so lm.resetOrientation points at an object nobody can see or click. I want it active and above eye level, at (0, 2.5, 8). That should keep it clear of the info button at (-4, -3, 10) and of the gallery. Whether ZionLobbyManager toggles it itself later needs a look, but starting it active is a reasonable default.

The ZionScrollGrid template builds a StreamRoller, but its prev and next buttons are never assigned. Any code that pages through rows would then hit a null reference. I'll add two small ZButtons, "^" and "v", to the roller's parent rather than to the roller itself. The stream owns its children and lays them out as tiles, so a button placed inside it could be treated as a tile. Placing the buttons at x 6.2, one slightly above and one slightly below, keeps them beside the tiles. A z of -0.2 puts them in front, following the convention that negative z is toward the camera.

For the header and the thumbnail tile, Unity never gives a serialized string field a null value when a scene or prefab loads; it gives it an empty string. AddComponent at edit time can leave the field null. Code that calls url.Length or string methods on it without a null check would then fail only in the built scene. Setting both url fields to string.Empty matches what the engine gives a loaded scene. I'd rather do that than add null checks to game code for a case that cannot happen there.

A test should open the built lobby and check the following. The preview title's world scale is small. The more view has its own WidgetRoot, separate from the gallery's, and it populates while the gallery is hidden. lm.resetOrientation is active. The scroll grid's roller has non-null prev and next buttons that are not children of the stream. The header and thumbnail urls are empty rather than null.